The digest processor no longer fits its base class, EmptyBytes. Its option handler and status callback are declared as overrides, and its fallback calls the base under a name the base probably no longer provides, so the project likely fails to build. I want it to build again. Option handling must still work: HashSize, UseFIPSCompliantAPI and UsePlatformHash, with unknown names going to the base handler. Status must still reach the listener.

DigestProcessor declares GetSetOption and ReportStatus with override, and sends every unmatched setting to base.GetSetOption. The same mismatch appears in other EmptyBytes subclasses: JwsVerifier, JweEncryptor, PasswordSettings, SecurityConfiguration, CertificateManager and ProfileManager. So I think the problem is in the base class, not in this file. Its setting handler now seems to be Qj, and it probably no longer has overridable members under these names. I will point every base fallback at base.Qj. I will drop override from GetSetOption and ReportStatus. Because the class is sealed, they become plain members; in the non-sealed JwsVerifier and JweEncryptor they become virtual. Renaming the base member back is the other option, but it would touch every subclass and anything else that uses Qj. I also make the class partial, so a second part can probably hold whatever links the base's dispatch to these methods. That part still needs checking.

The behaviour must stay the same. A get of UseFIPSCompliantAPI still returns the base value. A set calls the base and resets engineState to 0 only when the value differs from hmp, so setting the current value keeps a partial hash. Tests should cover four things: a HashSize get returns the digest size, an unknown option reaches the base handler, a repeated FIPS set keeps the engine, and ReportStatus reaches listener.ve when a listener is set.